The string helper library offers several separately named entry points that do the same job, so callers measure string length inconsistently. Plot axis label sizing should use the same single-byte length helper as the rest of the visualization code, so the duplicates can be retired.

When preparing an axis label from `((PlotAxisConfig)qca).pzw`, this code picks a string type and a buffer size. In the wide branch, the size is `2 * (esg(...) + 1)`. Otherwise `stringType` is 16 and the size is `ebm(...) + 1`. That result goes to `text.dxr` along with the type, and `qgk` then gives the line count. `ebm` appears to be one of several interchangeable single-byte length helpers. Elsewhere, `ebm`, `dos` and `ggp` calls are moving to `eba`, and the wide path already uses `esg`. So this call should also switch to `eba`, not keep its own alias. The formula, the +1 and the type code stay as they are.

The risk is a subtle difference between the old and new helper. I need to check that `eba` returns exactly what `ebm` did, including 0 for an empty string, so the buffer stays at 1. Every other `ebm` caller in the project probably needs the same switch before `ebm` can go. A test should pin down that a single-byte label gives the same `bufferSize` and `lineCount` as before, including for empty and multi-line text.